Code-model nodes can't really be built by hand today. A switch block's Sections has no public setter, so a caller can't attach sections to a new block. A switch block created in code also has no brace tokens, so it can't be printed or walked like a parsed one. Callers should be able to assign sections and get correct braces automatically.

Right now the switch block exposes Sections only through a getter that casts the stored sections field. Its doc comment says the list can only be assigned from inside the class hierarchy and stays null until assigned. The left and right brace token fields are never filled unless the parser sets them. So a node built programmatically has no way to receive sections and carries null braces. Statements, blocks, lock, for, catch and finally nodes have the same gap, and they get the same treatment alongside this one.

I'll add a public setter that goes through SetNodes rather than writing the field directly. That keeps the node-list handling consistent with the other node setters, which use SetNode or SetNodes. I'll also override ResetState and fill both braces through SetToken with LeftBrace and RightBrace typed tokens, matching the block node. The sentence in the doc comment about having no setter goes, while "stays null until assigned" still holds. A test should build a switch block in code, assign sections, and check that both braces exist with the right token types and that Sections returns the assigned list.